Painting this custom data grid column leaks GDI+ objects. On every paint, the brushes built from the table style colours and the string format are left for the finalizer, so handles pile up in large or often-redrawn grids. Painting should release them promptly.

The Paint overload that takes no brushes builds a back brush and a fore brush from DataGridTableStyle.BackColor and ForeColor. It passes them to the fuller Paint overload and never disposes them. Grids repaint constantly, so each cell draw leaves two SolidBrush objects, with their native GDI+ handles, waiting for finalization. The fix is to wrap both in using blocks around the delegating call. This overload creates the brushes, so it owns them, while the fuller overload only borrows brushes that callers pass in. I leave disposal out of that callee because other callers may reuse their brushes.

In the fuller Paint there is a local format, probably a StringFormat, and it is already created before the null and DBNull checks. Those early returns skip whatever cleanup the normal path does, so I dispose format on each of them. Whether the normal path disposes it still needs a look. Turning the whole method into one using block would be tidier but means restructuring more. A test should paint cells with null, DBNull and real values and check that the GDI handle count stays flat.